In stage 1's opening-demo drawing code, the local that sets how opaque the intro messages are has a meaningless name, `loth`. Anyone reading the fade logic has to trace every assignment and every `DrawFade` call to learn that it is simply the message alpha. The comments beside it repeat the same opaque name, so they do not help. I want the variable and those comments to name its purpose clearly, so the intro fade timing can be read and adjusted safely. The demo must look exactly the same as it does today.

The block runs only while stage is 1 and opening_demo lies strictly between 0 and 140500. It declares `loth` and sets it to 0 at the start of that block. Past 50500 it sets a new value. Below 51000 that value is a ramp of (opening_demo − 50000) × 0.0005, which runs from 0.25 to 0.5. From 51000 up to but not including 69000 it holds 0.7, and from 69000 on it holds 0.75. The same value then goes to every `DrawFade` call: qsys_msg1, the hidden msg2 and msg3 textures up to 55000 and 72000, and the revealed msg2 and msg3 past those points. In every one of those calls, `loth` is just the alpha for the message layer. The name says nothing about that, and the comments explaining when it is assigned quote the same unclear word.

I am renaming it to `msgAlpha` and updating the two comments that mention it, and leaving the logic alone. I could restructure the branches, for example dropping the redundant `opening_demo >= 51000f` check or moving the repeated `world` translation out. But that mixes behaviour-sensitive edits into what should be a pure readability pass. It is better kept separate, so the fade thresholds stay exactly as they are. The same kind of renaming is happening to other unclear locals elsewhere in the game code, and this fits that work.

Since it is a local, nothing outside this method depends on the name, so no other code has to change here. I still need to check that no other `loth` remains in this method. The edge cases are unchanged. At exactly 50500 the alpha stays 0 and no message is drawn. The boundaries at 51000, 69000, 55000 and 72000 keep the same comparisons. A test, or a frame capture of the intro at a few opening_demo values across those thresholds, should show identical alpha and identical textures drawn before and after.